In BasicTrianga's netUpdateRecord, the locals td, def and reset do not say which record field each one holds. The second field is the streak, not "def". This makes the swapped argument order in SetRecordNumber hard to check. The names should match the "takeDown streak defeated" wire format, and behaviour must stay the same.

Today the override splits recordStr on spaces and parses fields 0, 1 and 2 into td, def and reset. It then calls SetRecordNumber(td, reset, def). According to the base class, the string is "takeDown streak defeated", as PlayerRecord.ToStringNet writes it, and SetRecordNumber takes takeDown, defeated, streak. So the mapping is already correct. The trouble is the names: "def" holds the streak and "reset" holds the defeated count. Anyone checking the deliberate reorder is misled. I am renaming the locals to takeDown, streak and defeated, the same names the base netUpdateRecord uses. The call then reads takeDown, defeated, streak, which makes the swap obvious.

I will not reorder the parsing or the call arguments, because that would change which value lands where. The existing edge cases stay as they are: fewer than three fields throws on the index, and a field that fails to parse becomes 0. A test should send "1 2 3" and check that the record ends up with takeDown 1, streak 2 and defeated 3. That pins the behaviour across the rename.